In the membership import preview step, the help text above the preview grid gets cut off once it wraps past one line. The text is probably longest in some translations. Two buttons are also too narrow for their captions: the "add new" bulk-action button and the download button, whose text is clipped. Users should be able to read the whole help text and every button caption. The preview section must still fit in the same vertical space, so nothing further down the page moves or overlaps.

The preview area is laid out with fixed coordinates. LabelPreviewHelp starts at y 8 and is 32 high, so it shows about one line of 12pt text. Below it are two sets of controls that share the same band. The first is the RadioUpdate/RadioSkip pair at y 52. The second is a row of bulk buttons at y 44: ButtonSkipRemaining, ButtonFillRemaining, ButtonOverwriteRemaining and ButtonAddNewRemaining, each 36 high. These two sets are probably shown one at a time, depending on the conflict mode. Next comes LabelPreviewCounts with CheckBoxCreateMissing beside it at y 84. GridPreview sits at y 116 and is 140 high, so its bottom edge is at 256. LabelTags and the controls after it, down to ButtonDownload at y 460, hang below that.

The clipping comes from the help label's fixed height. The label is 1140 wide, but Strings.MembershipImport_LabelPreviewHelp_Text runs to a second line, and everything past the first line is lost. The fix is to double the label's height to 64, which fits two lines at this font size. Every control placed under it then has to move down by the same 32 pixels. The radios go to 84, the bulk buttons to 76, the counts label and checkbox to 116, and the grid to 148. Moving them all by one amount keeps their gaps to each other exactly as they are now, including the small offset between the radio row and the button row.

I could shift everything below the grid as well, but then LabelTags, ButtonDownload and the rest of the page would all move, and the form would have to grow. Instead I take the 32 pixels out of the grid. GridPreview becomes 108 high, so 148 plus 108 still ends at 256. Nothing from LabelTags down needs to change. The cost is a shorter grid, but it scrolls, so fewer visible rows is acceptable. Making the help label auto-size would also work, but then its height would change at runtime while the controls below stay at fixed positions. That does not fit this fixed-coordinate layout, so I keep the layout explicit.

For the captions, ButtonAddNewRemaining grows from 160 to 220, the same width as ButtonFillRemaining. It starts at x 628, so its right edge moves to 848. That crosses x 800, where CheckBoxCreateMissing begins. However, the checkbox now sits at y 116, and the button row ends at 76 plus 36, which is 112, so the two do not overlap. To the right there is nothing in that row, and the panel is wider than 848. ButtonDownload grows from 220 to 260 at x 24, y 460. I still need to check that whatever sits to its right in that row starts beyond x 284.

The layout should be checked at the default DPI and at a higher scaling factor. It should also be checked with the longest localized strings for the help text and the two buttons, since those are the most likely to wrap or clip again. If the help text ever needs three lines, 64 pixels will not be enough. That can be dealt with when it happens.

A test should pin down the geometry. The help label's bottom edge must not pass the top of either control row. GridPreview's bottom edge must stay at 256, so LabelTags is unaffected. No two visible controls in the preview panel may intersect, in either the radio mode or the bulk-button mode. A rendering check should also confirm that each button's preferred text width fits inside its bounds, especially for ButtonAddNewRemaining and ButtonDownload.